Several WinForm painting and event handlers carry dead or redundant code. The caption drawing builds a rectangle and length that are never used, adds a needless cast, and compares a boolean to true. The code should be tidied so it reads clearly, with no change in behaviour.

The title painting code in this form computes txtLen from mfrmText.Length * 10 and builds a Rectangle rec from it, yet neither value is ever used. The text is drawn with TextRenderer.DrawText at the point pf, using SystemFonts.DialogFont and a local Color cr that only holds Color.White. It also casts g to IDeviceContext, which it already is, since a Graphics converts implicitly. Further down, the Lb_GameName paint handler tests Pic_Button_1.Visible == true.

I will delete the unused length and rectangle, pass Color.White and g straight to DrawText, and test Pic_Button_1.Visible directly. I'm keeping the Point pf as it is because DrawText still needs it, and clearer naming is not the aim here. The same cleanup is going into sibling forms, for example the Chk_KG.Checked test and a title block with the same dead rectangle, so they should all read alike. A test needs little more than a check that the caption still draws white at Left+10, Top+7 and the game name still paints when the button is visible. Nothing about the output should move.